In the security report class, the override of GetPrarameterList builds its result in a local variable named simply `list`. The name says nothing about what the collection holds, so readers have to scan the Add calls to see that it is the set of report parameter names. Give the local a descriptive name so the method reads clearly. The returned contents and their order must not change.

GetPrarameterList currently creates an ArrayList called `list`, adds eleven Constant.PARAM_* values to it (from PARAM_FTSMC through PARAM_DAY_END), and returns it. Callers probably use these as the names of report parameters. The only problem is readability: `list` is a generic name for what is really the collection of parameter names. I am renaming the local to `parameterNames` in every place it appears: the declaration, each Add call, and the return.

I am not changing the method name, even though it is misspelled, because it is an override. Renaming it would mean changing the base class and every other override and caller, and that goes beyond a local cleanup. I am also not switching to a typed List<string>, because the ArrayList return type is part of the override signature. I keep the existing mix of tabs and spaces as it is so the change stays narrow. The behaviour has to stay identical: the same eleven entries in the same order. A test can call the method and assert the exact sequence of the returned constants, which pins down the order and shows the rename changes nothing.